The shapefile import in MapShapeMan calls several helpers by their bare names: ToCollection, To2D and GroupAdd. It relies on those names resolving implicitly to shared helper modules. Related code in other files is being moved away from this, in favour of calling helpers through their owning module, such as SupExtPoint3d or GenStrings. Once that happens, these bare calls may stop resolving or become ambiguous, and the import would fail to build. The import should keep behaving exactly as it does now, drawing the same polylines, splines and groups, while naming where each helper lives.

Right now the shapefile import builds its geometry with unqualified helper calls. In the 3D polyline cases, both inside the nested transaction ActLck1 and in the plain "Polyline3d" case, ToCollection(PntLst) turns the point list into the collection the Polyline3d constructor needs. The spline case passes ToCollection(PntLst) to the Spline constructor, along with the tangent vector built from (0.5, 0.5, 0), degree 4 and fit tolerance 0. The two lightweight polyline loops call To2D on each Point3d before AddVertexAt. When ImpGrp is checked, the group step calls GroupAdd(CurKvp.Key, GrpDsc).

Those bare names only work if something brings them into scope, probably a module-level import or extension modules. The other files being touched point the same way. MapPublish now calls SupExtFace.Points(FacObj) instead of FacObj.Points(). ImgCmdUtils now uses GenDouble.ToDegrees, GenStrings.IsValid, SupExtDatabase.ZoomExtents and SupExtPoint3d.Centroid. The helper layer is being reorganised so that callers name the owning module explicitly. If this file keeps the bare calls, it will likely break or bind to the wrong overload as soon as that reorganisation lands.

I'm choosing to qualify each call where it is made rather than add an Imports line for the helper modules. An import would keep the bare names working, but it would bring back the implicit resolution the other files are removing. It could also clash once several modules expose similarly named members, such as ToCollection or To2D. So I'll use SupExtPntCollection.ToCollection, SupExtPoint3d.To2D and SupExtGroup.GroupAdd. This file already calls SupExtEditor.EchoString(SupExtEditor.ActEdt, ...) in the same style, so the qualified form fits what is there.

Arguments and behaviour must stay exactly as they are. The same PntLst goes in, the same CloFlg closes the 3D polylines, the vertex index X or InxPnt stays the same, and PolEnt.Closed = True stays on the first lightweight case. I need to check that SupExtPntCollection.ToCollection returns the same Point3dCollection type as before. I also need to check that SupExtPoint3d.To2D drops Z the same way, because elevation for the second of those polylines comes only from mapped fields, as the existing comment says. AddObjectIds is still called unqualified on the group result. I should check whether it also moved to SupExtGroup. If it did, it needs the same treatment, or the build will fail there too. The rest of the partial class should get a quick search for other bare helper calls.

Edge cases are unchanged by a pure rename. An empty or single-point PntLst behaves the same way it did before. So does a duplicate group key in GrpDic, whatever GroupAdd does today with a key that already exists.

A test should import a small shapefile containing polygon, polyline and 3D polyline records, once with spline output selected and once with ImpGrp checked. It should confirm that the same entity types, vertex counts, closed flags and coordinates are produced. It should also confirm that one group per key is created with the "AlreMex Shapefile Manager Group" description. Above all, the project must compile cleanly with the helper modules no longer in implicit scope.